When the player fails a level through "back to shop", the game returns to the campaign map and sets the straight-to-shop state, but no shop appears. The map should open the shop, showing the weapon cards such as the crossbow unlock. "Back to menu" should still land on the plain map.

Right now CampaignController only handles Level.do_restart when the map loads. PersistantData.Data.straightToShop gets set on the HUD's back-to-shop path, but nothing acts on it, so the player just sees the map. The shop panel (PromotionView) is also not part of the persistent game object. Tests had to build it separately through Scenes.Build with "Promotions". I'll have the map raise requestShopCategory(ShopCategory.Weapons) when that flag is set, as an else branch so a restart takes priority. The panel gets built once under the game object in Scenes, subscribed and closed, like RewardView, so it can answer the request on any scene. LevelLogic.level_complete probably clears the flag; that needs a look. ShopTests and the revive-ads test should then read the shared panel rather than build their own or listen for requestPromotion.

In the HUD test, each pass of the failure loop goes back to campaign_screen. I'll find the PromotionView under the dialog's parent, including inactive objects. The test should check that it is active only on the shop pass, and that its content holds an unlock_crossbow card only then. The menu pass must leave the panel closed.